The main-window invoice controls no longer reliably reach the right helper. There are now invoice and UI helper classes with the same names in more than one namespace, so the short names used by the quantity buttons, delete buttons, customer card and supply-type checkboxes are ambiguous, or bind to an unintended class. Every such call should clearly go to its intended helper, so the project builds and the invoice lines, customer selection and supply type behave as before.

Today these handlers call PelbeVanInvoiceHelper and PelbeVanHelper1 by short name. In this file, the minus handler deletes the line through DeleteFromInvoiceData when qty is 1 or less. The cancel path calls AddToCanceledList and gives the unit back with invoiceData.qty++ if that call returns false. The quantity check adds through AddToInvoiceData, and Enter finds the parent MW_Trading through FindParent and calls ItemSearchText. Those short names now probably match more than one type. Code inside PelbeVan.UI.MainWindow may bind to a PelbeVan-side class first, ahead of anything brought in by a using directive, or the compiler may reject the name as ambiguous. Either way, the binding is no longer what these handlers expect.

Renaming one of the classes would touch every caller across the project, including the new item-search control, which already reaches the helper through using ZendeRix.cs. Aliasing a using would be easy to miss per file. So I am fully qualifying each call instead: ZendeRix.cs.PelbeVanInvoiceHelper for the invoice operations and PelbeVan.cs.PelbeVanHelper1 for FindParent, FindParentUserControl and NextTab. The same edit goes into the sibling controls: both delete buttons, the customer card's ClearCustomer, SetSupplyType and SelectCustomer, and the two supply-type checkbox handlers. The customer card still calls LoadAllCustomer unqualified, so I need to check which class that resolves to. Beyond a clean build, tests should pin the behaviour. Decrementing at quantity 1 removes the line, a refused cancellation restores the quantity, and Enter in the quantity box triggers the parent's item search.